The HTML export of a data table shows no header row: column names never appear, only the data. Separately, summary reports drop the values of any column whose name contains a colon, such as "CPU:Name:Value". Both columns and headers should come out correctly.

The HTML conversion builds a header line from each column's `ColumnName` with `columnStyle`, then formats it with `rowStyle`. But it appends the result to `rows`, while the returned text comes only from `sb`, so the header is thrown away. I will write the header straight into `sb` before the data-row loop. The column names then lead the output, probably ahead of the data rows that follow.

In the summary XSL generation, column names go into the selects in their XML-encoded form. At present only spaces become `_x0020_`. When a DataSet writes XML, a colon in a column name is also encoded, as `_x003A_`. Without that encoding the generated path matches nothing, or is not a valid name at all.

There are two places to fix: the per-table column branch and the `indexColumn` branch. Each needs `.Replace(":", "_x003A_")` chained after the space replacement. The order does not matter, because neither replacement string contains a space or a colon. `XmlConvert.EncodeLocalName` would also cover other characters, but I am keeping to the chained form already in use. Other special characters probably still need a look.

The tests should cover both fixes. The HTML output should contain `<TD>CPU:Name:Value</TD>`. A summary built over a table with such a column should carry its value, for example "Pentium".